The communication layer has redundant casts around literals and values that already have the needed type, such as the (ushort) on the broadcast port 60710. They add noise and hide the casts that actually matter. Remove these no-op casts and keep behaviour unchanged.

Right now StartListenBroadcast and StopListenBroadcast get "255.255.255.255" and (ushort)60710. The constant 60710 fits in a ushort, so C# converts the literal implicitly if the parameter is ushort. The cast does nothing. The same pattern turns up across the communication code: (ushort)52604 for the TCP transfer port, (byte)1 for CyclenNum, (int) on TimeOut, and a (decimal) on the divisor when the dividend is already decimal. I want to drop only the casts that are truly no-ops. (ushort)requestType has to stay, because enums don't convert implicitly.

The risk is overload resolution. If StartListenBroadcast had an int overload as well as a ushort one, an uncast literal would pick the int overload. So I still need to check the method signatures on the communicator service before I remove the casts. The other files also need care. The UserLevel change is safe only if e.UserLevel.ToString() still gives text that TryParse accepts, so I must check what type UserLevel has. A test should confirm that broadcast listening still binds to port 60710 and that start and stop both work.